Every task that reads a source spreadsheet repeats the same open-a-stream-and-create-a-workbook code. The sheet split task, like the column split, replace, validate, extract, output and deletion tasks, should load its input workbook through one shared place. That way loading behaves the same everywhere and can later be changed in a single spot.

Right now the sheet split task opens each source file with System.IO.File.OpenRead, hands the stream to NPOI's WorkbookFactory.Create, and disposes the stream once the workbook is built. About ten tasks repeat that two-line pattern almost word for word, differing only in the variable name and in whether File and the NPOI types are fully qualified. Any fix to how files are opened, such as file sharing or format handling, would have to be made in each of them. I am moving all of them onto ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO. I do this instead of leaving WorkbookFactory.Create inline because the other tasks get the same treatment in the same pass.

In this file the call returns the workbook that the loop over NumberOfSheets and NewWorkbookLike already use. I need a using for CalraZo.Utils.IO. The helper must return an IWorkbook that is already fully read, so no open stream is left behind. A test should check that each source sheet still produces one output, for both .xls and .xlsx inputs.